The 1688 capture class still relies on the RequestHelperPlus request helper and a platform value named NotSupport, while the other capture classes are moving to the shared utilities request helper and the cleaned-up PlatFormType names. Bring the 1688 class in line, so it builds against the consolidated model and helper and gives the same "unsupported" platform value as its siblings.

Right now CanCaputre in this class reports unsupported URLs with PlatFormType.NotSupport. That happens in two places: when the URL doesn't contain ".1688.com", and when none of the listing or product patterns match. The fetch a bit further down goes through RequestHelperPlus.RequestHelper.CreateGetHttpResponse. The AliExpress, eBay and DHgate classes are switching to JSON.GTA.Utilities for requests, and eBay and DHgate use PlatFormType.None for "not ours". So NotSupport is probably on its way out of the enum, and if it is, this file stops compiling. I'll use None in both branches. The method still returns CaptureCountType.NotSupport, so callers that branch on the count type should see no change. The Alibaba paths keep returning PlatFormType.Alibaba.

For the request, I'll call JSON.GTA.Utilities.RequestHelper.CreateGetHttpResponse with the URL alone. The response is already read with that helper's GetResponseString using GB2312, so the two now come from one place. There's no cookie argument here, so the eBay rename from cookie to cookies doesn't affect this call. The JSON.GTA.CaptureData.Helpers using looks unneeded once RequestHelperPlus is gone, but I'll check that nothing else in the file uses it. A test should confirm that a non-1688 URL and an unmatched 1688 URL both give None with NotSupport, and that an offerlist_3.htm-style URL still gives Alibaba with ProductList.